The brand/manufacturer search filter strips accents with a helper private to this screen, so other screens that need accent-insensitive matching would have to copy it. Accent removal should come from one shared place, and this screen's filtering should behave exactly as it does today.

The filter predicate in this MarcasFabricantes screen strips accents from ListaBaseTela.TextoPesquisa and from item.nome_marca_fabricante by calling RemoveAcentos with no qualifier. That is probably a local helper, and that is the problem: accent folding is generic string handling, not something specific to this form. I want both calls to go through TrataString.RemoveAcentos so there is a single implementation. I am not adding an overload or an extension method, because a plain static on a string utility class fits how these call sites already read.

The behaviour must not change. The comparison stays case-sensitive. A blank or whitespace-only search still matches every row. "Citroen" must still match "Citroën". I need to check that TrataString.RemoveAcentos copes with null, because nome could be null. After that, the local helper can go if nothing else uses it. A test should pin down the accent match, case sensitivity, and the empty-search shortcut.